When writing truss chord parameters, a failure while updating the bottom chords is silently swallowed, so callers never learn that parameters were left unwritten. The top chords should still be written, but the bottom-chord failure should then surface to the caller instead of vanishing.

Update writes bottom chords and then top chords, each in its own try block. A bare catch wraps each block and does nothing. Because the bottom-chord catch is empty, any exception from ParameterUtilsAc.SetParameterValue is lost. Within the block, the first failure also skips every chord after it. I want the top chords written regardless, and the bottom-chord error reported afterwards. So I capture the bottom-chord exception into a local and rethrow it at the end with ExceptionDispatchInfo, which keeps the original stack trace. A plain throw inside the catch would skip the top chords, and wrapping the exception would change its type for callers.

The top-chord catch stays empty for now, so only bottom-chord failures propagate. If the top block also fails, only the bottom error is thrown. Callers of Update still need a look, because they may not expect an exception here. A test should make a bottom chord throw and check two things: that the top chords are still written, and that the same exception with its original stack trace reaches the caller.